Every API call that sends a language id uses bare magic numbers: 1 for English and 2 for Spanish, chosen from the stored "Language" preference. The meaning of these numbers should be readable at each call site, including device registration for push notifications, so they stay consistent and are easy to audit.

In the push registration service, registerDevice gets a final argument built from Preferences.Get("Language", "en-MX") == "en-US" ? 1 : 2. Only an exact "en-US" yields 1. Anything else, including the "en-MX" default, yields 2. The same ternary with literal ints is repeated across view models, views and utilities. Nothing at the call sites says that 1 means English and 2 means Spanish. I want to name those values through Enums.LanguagesEnum with English and Spanish members, cast to int, because the API parameters are ints.

I keep the condition exactly as it is and only swap the literals. That means the enum members must hold 1 and 2, or the backend gets different ids. A shared helper would cut the duplication further, but that is a bigger refactor, so I leave it for later. Every other call site gets the same replacement. Any test should check that "en-US" maps to 1 and that the default maps to 2.